When a mineral pack bought with gems is revealed, pressing back should step through the minerals one at a time, as tapping does. Today one back press on the second-to-last mineral skips the final one and closes the popup, so the player never sees it.

In MineralRevealPopup's back handling, the branch that calls OnTapPressed is followed by a separate check of m_OkayButton.gameObject.activeSelf that calls HideMenu. Both run in the same press. When OnTapPressed advances to the last mineral, it probably activates the okay button, so the second check passes at once and the popup closes before the last mineral is seen. Making the okay-button check an else-if of the tap branch means each press does one thing: it either advances or closes. I prefer this to moving the check ahead of the tap, which would still leave two actions possible in one frame.

The test in CraftingTests gives the user gems and buys a pack through NeedMoreMineralsPopup.Purchase. It then presses Escape one time fewer than the length of LastPurchasedIAPRewards. After that it asserts that the popup is still on top and that m_MineralTitle names the last mineral. One more Escape should return to CraftingPage.